The startup test only checks that the game ends up on the menu. It cannot tell whether the game really went splash screen, then logo screen, then menu on its own, or whether a test forced a screen switch on the way. That makes the test weak. Whichever test runs first, it should confirm the natural startup path from MainActivity: SplashScreen, then LogoScreen, then Menu.

Right now the test harness drives frames on its own thread. Each frame it runs whatever actions are queued, and after the first frame it waits for the server connection. Nothing records which screens the game passes through, so the menu test can only read Game1.gamestate at the end. The harness is shared, and the game is probably started once for all tests. That means the first test to run may call GoTo, which sets the next game state and forces the switch. After that the game could reach Menu by a route the startup test cannot detect.

My plan is to record the screens in the frame loop on the game thread, adding a state only when it differs from the last one recorded. Recording stops once the game reaches Menu, or as soon as GoTo first queues a switch, since GoTo sets the stop flag before it changes the state. The list is written only on the game thread, so the test must read it through OnGameThread and copy it with ToArray. I chose this over checking the state at the end of each step because states can flip between steps. The test then asserts the exact sequence: SplashScreen, LogoScreen, Menu. If a forced switch happens first, the sequence ends early and the test fails.